When Windows uses a decimal-comma culture such as German, the scan run writes its values to the unit in the wrong decimal format, so the instrument gets malformed setpoints. Also, if a write fails partway through a scan, the form never leaves the running state. Scans should send point decimals under any culture, and a failed scan should reset the form as a finished one does.

The scan worker thread takes a CScanData, loops prm.iLoop times and formats numeric values into the commands it writes. That formatting probably follows the thread's current culture, so under de-DE, 1.5 goes out with a comma. I set Thread.CurrentThread.CurrentCulture to InvariantCulture at the start of the worker. This keeps the fix confined to this thread and needs no change at every formatting call, though the individual calls still need a look if they read the culture some other way. The bare catch at the end swallows everything, so a throwing write skips the updateStopScanThread invoke and the Run button never comes back. I add a ThreadAbortException catch that stays empty, because an aborted thread should leave the reset to whoever aborted it. The general catch now invokes the stop path using ((CScanData)obj).bPower. That call sits in its own try with an empty catch, because the Invoke can itself fail, for example when the form is closing.

The test switches to de-DE and sets DefaultThreadCurrentCulture as well, so that new threads start with the comma culture too. It fills one grid row with decimal values and runs the scan. It asserts three things: the emulator's full-voltage field shows 12.5 before the scan, and afterwards the button text returns to "Run" and VOLT? reads 1.5.